Scrolling the items list to a given index does not land on the page that holds it. The list can also report that all items are loaded too early, when nothing was trimmed but the view is not on the last page. Jumping to an index should show the right page, and the all-loaded notification should fire only when it is actually true.

Right now the method that jumps to an index sets SkipCount to index % MaxVisibleItems, which is the item's position inside its page. Elsewhere SkipCount is used as a page count, so any index past the first page lands on the wrong page. Index 0 gets SkipCount 0 instead of 1. SkipCount should be the number of pages up to and including the one holding the index, which is index / MaxVisibleItems + 1. I'd still check how Refresh consumes SkipCount to confirm that "+1" is the convention, and that an index on an exact page boundary resolves to the intended page.

In the trimming path, the plain else calls OnAllItemsAdded whenever countToRemove is zero. That is wrong: with nothing trimmed we may just be on a page that happens to fit exactly. So I guard it with IsOnLastPage. Tests should cover jumping to indices on the first page, a middle page and the last page, and check that OnAllItemsAdded fires only on the last page.